Two problems show up in log rotation. First, the LogPath2 property returns the path of the first log's rotated "(2)" file when it should return the second log's own path. Second, when the active log gets too big, the code renames it to its "(2)" name and first moves any older "(2)" file aside. If either rename fails, for example because the file is locked, the exception escapes and logging stops. Rotation failures should be tolerated, and logging should carry on in the current file without losing what is already there.

The LogPath2 getter returns `_logpath1_2`, which is the rotated name of log one. `_logpath2` is the field that holds the second log's path, so the getter should return that. I should probably check the callers of LogPath2 in case any of them came to rely on the wrong value.

In the rotation block, the current code flushes, closes and disposes `_fs`. If a "(2)" file already exists, it moves that file to `$LOGS$` under a name built from the current UTC file time and queues `AddToZip` on the thread pool. It then moves `_logpath1` to `_logpath1_2` and opens a fresh stream with FileMode.Create. Any of those File.Move calls can throw, for instance when another process has a file open or the generated timestamp name already exists. The stream is already disposed at that point, so an exception leaves `_fs` and `_tw` unusable and logging breaks. Catching only around the ThreadPool call would not help, because the moves are what fail.

I'll wrap the existence check, both moves and the queueing in a try/catch, and set a `moved` flag only after the final move into `_logpath1_2` succeeds. The new stream then opens with Create when the rename happened and with Append otherwise. Create must not be used unconditionally: if the rename failed, `_logpath1` still holds the old content and Create would truncate it. One edge case: the first move can succeed and the second fail. The old "(2)" file has then already gone to `$LOGS$` and been queued for zipping, while the main log stays in place and gets appended to. That is acceptable. The "Log started at" header is written in both cases. Tests should cover three things: LogPath2 returns the second log's path; when the "(2)" file is locked, rotation keeps writing by appending to the current log; and the normal path still rotates and starts a fresh file.